The selected creation location source is looked up against the CsUser database setting instead of CsLocationSource's own. If the two settings point at different databases, the lookup can search the wrong store and miss the record. It should resolve from CsLocationSource's database, like the last-modified lookup.

SelectedCreationCsLocationSourceAsync calls csContext.CsModelHelper.UpdateSelectedPropertyAsync<CsLocationSource> with CsUser.StaticDefaultTargetPersistenceCsDatabaseEnum. The generic type says we are loading a CsLocationSource by CreationCsLocationSourceId, but the database target comes from CsUser. The comment even admits this is unlike the last-modified lookup further down. That mismatch looks like a copy-paste slip rather than a deliberate choice. Whenever CsUser and CsLocationSource persist to different databases, the creation lookup probably queries the wrong one.

The fix is to pass CsLocationSource.StaticDefaultTargetPersistenceCsDatabaseEnum, so the database matches the entity type and the sibling lookup. I'll rewrite the comment to say the two lookups now agree. Nothing else in this method needs to change: the caching through _selectedCreationCsLocationSource and the return stay as they are. Other Selected*Async methods in the project might have the same slip and should be checked separately. A test should configure CsUser and CsLocationSource with different target databases and check that the creation source resolves from the CsLocationSource database.